The code no longer compiles against the reworked VO and common layers. ResponseDataElements has become a static class rather than a namespace, and the trophy type enum has moved into TrophyVO. The medal loading path still uses the old forms and fails to build. It also needs a typed medal master list.

In this file, the medal loop reads each selected medal's medal_code and asks the master proxy for a trophy master. It passes (int)Definitions.TrophyType.MEDAL as the type. The result goes into the masters list. Elsewhere, the trophy type ids are now compared against TrophyVO.ETrophyType, and subclasses such as the cat master report values from that enum. The lookup here should use TrophyVO.ETrophyType.MEDAL so the id matches what the medal master reports. GetTrophyMaster probably returns the base trophy type. The masters list is probably typed as MedalMasterVO, so the result needs an explicit cast to MedalMasterVO. A wrong entry would then throw at the cast rather than slip through silently. ResponseDataElements is now a static class, so the import has to become using static. This matches the other model and scene files.

A test should pin down two things. The list should keep the order of the selected medals. A medal code should resolve to a MedalMasterVO whose IsMedal is true.